Adding a record with an invalid ID, such as one longer than 15 characters, only shows a message box and then goes on to the existence check and the insert. An invalid ID should stop the add with an exception, so that callers and tests can rely on it.

Today the keyed add path calls CheckId with ShowErrorMessage and ignores what it returns. Inside CheckId, DataHandler.CheckValue also runs with ShowErrorMessage for a string of 1 to 15 characters named "ID". A failed check therefore only reports to the user. The invalid id then still reaches base.Exists and the rest of the add. The cause is the hard-coded message mode in both places. I make both throw. CheckValue raises inside CheckId's try, and the caller's handling mode then decides the outcome. The add path passes ThrowException, so the add aborts before Exists. I still need to look at whether CheckId's catch really honours the caller's mode.

The subgroup table has the same pattern, with a 30-character limit and "SubGroupNumber", so it gets the same fix. A test should pin two things: adding a 16-character id throws ArgumentOutOfRangeException, and CheckId("", IgnoreException) returns false without throwing.